The hand-maintained partial classes for our Caché proxies, such as Kreditor and Artikel, no longer build against the current Caché .NET provider. Every method call declares its return type with constants the library does not accept, and the files disagree on how to spell them. The same class also ends up declaring the server class name constant more than once across its partial files. I want these proxies to compile cleanly again and keep behaving the same at runtime. Static calls should still reach the same server class, and each return value should still arrive as the type the code reads.

Each wrapper method in this Kreditor partial follows one pattern. It gets a CacheMethodSignature from the connection and declares the return type with SetReturnType. It adds the arguments, runs the call with RunMethodS or CacheObject.RunClassMethodS, and then casts MtdSig.ReturnValue to CacheStringReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue or CacheBinaryReturnValue. The return type is given as CacheDataTypes.STRING, STATUS, BOOLEAN or BINARY. The sibling files spell the same idea as CacheDataType or CacheReturnValue. That spread by itself shows these constants are not a stable part of the provider's surface. The provider's SetReturnType takes a ClientTypeId, so that is what every call has to pass.

The second problem is ServerClassName. This partial declares it as a public const set to "DBDebiKredi.Kreditor". Another Kreditor partial declares the identical const, and the Artikel partials do the same for "VelleLor.Artikel", one of them with the new modifier. Two consts with the same name in one partial class are a duplicate definition. The new modifier also suggests the name is already provided further up, probably by the generated partial or by CachePersistent. I still need to check where the surviving declaration lives and that it holds exactly "DBDebiKredi.Kreditor". Every RunClassMethodS call here sends that string to the server, so a mismatch breaks every static method at once.

I could keep the old names working behind an alias or a small shim of constants. That would only preserve three inconsistent spellings and hide the mapping in one more place. Mapping straight to the library's identifiers is clearer: STRING becomes tString, STATUS becomes tStatus, BOOLEAN becomes tBool and BINARY becomes tBinary. It is also the form the other partials are moving to, so the whole set reads the same. For ServerClassName, I delete the local copies rather than pick one of the partials to own it. A single declaration is easier to keep right than several identical ones.

The one real trap is the pairing between declared type and cast. The existing comments say it plainly: the cast of ReturnValue must match the declared type, or the call throws InvalidCastException. So I change each call to the matching identifier only, and I touch no casts. These calls return a nullable bool? for tBool, a byte[] for tBinary, and a CacheStatus for tStatus. The nullable force argument, the by-reference id in the IndexExists overloads, and the typed K1 proxies of TalleBex.SD.Lieferart and TalleBex.MailVersand all stay exactly as they are. The comments still say STRING and BOOLEAN. They describe intent and remain accurate, so I leave them.

Beyond this file, the other Kreditor partial needs the same return-type updates and loses its ServerClassName copy. It also carries a Bestellart property that probably now clashes with a definition elsewhere; that needs a look before I remove it. The Artikel partials in VelleLor get the same treatment. Any other proxy files not in front of me should get a search for the old constant names.

For verification, the first bar is a clean build with no duplicate-member errors. After that, a test against a live connection should exercise one call of each return kind. For a string, MWSTNrDisplayToLogical or LieferartGetObjectId; for a status, MWSTNrIsValid; for a boolean, LockByKreditorOid or MandantIdxExists; for binary, LieferartGetObject. The test should check that each result arrives without a cast exception. The by-reference id overload of LieferartIndexExists should still return the server-written id. The static calls confirm that ServerClassName still resolves to the right server class.